When I click my portrait during a match, the emote context menu's items show no label or a "missing string" placeholder. Picking an emote such as Greeting doesn't show its text in the emote control's bubble next to the portrait. Each menu item should display its name, and choosing an emote should open that bubble with the emote's text. Players need to see and use their emotes.

Right now the player code has its own emote bubble fields: EmoteBubble, EmoteText, EmoteBackground and EmoteAnimParent. Emote writes text and colours into those, and showEmote and hideEmoteAfter call SetActive on the bubble GameObject. If these fields aren't wired up, nothing appears. Meanwhile the emote control already has its own EmoteText, Background and LerpToggle. I'll remove the duplicate fields and route both Emote overloads through emoteControl, with a null check on each part. Showing the bubble becomes LerpTo(1f) and hiding it becomes LerpTo(0f). That way there is only one bubble, the emote control's. The context menu's item prefab probably has no Text child, which would explain the empty labels. In the scene setup I'll shape PortraitContextMenu so the prefab gets a Text child when it lacks one.

The test starts a brawl and waits for the user's turn, then left-clicks the front player's portrait. It checks that the menu has EmoteList.Count plus one items, since there is one extra beyond the emotes. Every label must be non-empty and must not contain "missing string". Then it clicks the first item, Greeting, and asserts that LerpToggle.IsOn is true. It also asserts that EmoteText equals the first label with its quotes trimmed, and that no errors were logged.